When a file's size is not a whole number of clusters, reading it out of a VHD image returns more bytes than the file holds. The last data run gets read in full, so extracted files end in trailing slack. Extracted content should match the file exactly, with reads stopping at the file's actual size. That way hosts and tests comparing bytes get correct results.

Right now, once the read loop finds the current data run, it checks `IsValidReadLength` against the run's full `ClusterLength`. It then reads that many bytes from `VCNOffset` and adds the same amount to `TotalReadCount`. Runs are allocated in whole clusters, so the final run usually reaches past `ActualSize`. The caller then gets the slack bytes too, and `TotalReadCount` ends up larger than the file. The end-of-file test, `runningLength == currentFile.ActualSize`, probably only works when the runs add up exactly to the size. Otherwise it misses the last run, and the operation never reports None.

I'll cap each read at the smaller of the run length and what is left of the file, `ActualSize - TotalReadCount`. That capped length is what gets validated, read and counted, and I'll loosen the end check to `>=`. I'm capping at the point of the read rather than rewriting the run lengths when the attributes are parsed, because the runs describe the allocation on disk and other code may rely on them. A test should pin down that a file whose size is not cluster-aligned, read until `ActualSize` bytes come back, matches its source byte for byte.